In the test scene, the world map backdrop's collider is a small 3.8-unit square around the object's origin. Rays aimed at many parts of the map miss it, so map drags and hovers don't register there. The whole map area needs to respond.

Right now WorldMapBack gives the backdrop a BoxCollider of 3.8 by 3.8 by 0.1, centered on its origin. But the map is 1024 pixels at roughly 0.00777 units per pixel, so it spans about 8 units. It also starts at POINT's origin, where the sea points begin, and runs from there rather than being centered on it. So the NGUI ray, which looks for the world_map tag, only finds the backdrop in a small patch near the origin. Drags and hovers over most of the map probably miss.

I'll make the box 8 by 8 by 0.1 and offset its center to (2, -2, 0). I could scale the prefab instead, but that would also scale the overlay child and the art. Keeping the transform alone and shaping only the collider is safer. The +x/−y direction of the offset is my reading of how the map extends from the origin, and it still needs checking against the actual sea point layout. The offset also gives only 6 units of reach toward +x/−y from the origin, while an 8-wide box has to cover about 8 units, so whether the offset leaves the far part of the map outside the box also needs a look.

A test should pin down that a drag or hover far from the origin but still on the map hits the world_map collider. With a bigger collider, other world tests may start landing on the map where they didn't before. They may need adjusting.